The shared UI builder's optional parameters are named inconsistently, so call sites across windows disagree: sizing uses width, preferredWidth, flex, flexWidth or flexHeight depending on where you look; labels take alignment; spacers take height; highlighting takes primary in one place and nothing in others; inputs take content for a length cap. Some of these named arguments no longer line up with the helper's declared parameters, so the UI does not build cleanly. Every window, including the admin panel, should call the helper with one consistent, short set of argument names, and the highlight intent should be explicit everywhere.

This admin window builds its layout through the shared V helper, passing named optional arguments. It calls V.Size with width, flexWidth and flexHeight, V.Label with alignment, and V.Space with height. It highlights the run button with a bare V.Mark(run). Other windows use different spellings for the same things: the journal uses preferredWidth, the ranking window uses flex, the hunt window passes primary: true to Mark, and the NPC editor caps input length with content. The helper's parameters are being settled on one short naming scheme, so every named call that uses an old spelling has to follow it, or the project stops compiling.

The names I am standardising on are w and h for preferred sizes, flexW and flexH for flexible sizes, align for label alignment, h for spacer height, limit for the input character cap, and a boolean on for Mark. In this file that means the split row and the template panel take flexH: 1, the player-list column takes w: 380, the detail box takes flexW: 1, the template name label takes w: 360, and the VIP spacer takes h: 10. Every label that passed alignment: TextAlignmentOptions.Left now passes align. That covers the search label, the quest, hours and time labels on the events form, the schedule rows, the preview label and the VIP level label.

For Mark, I considered keeping a default so that bare V.Mark(button) calls still highlight. I am passing true explicitly at every call instead: the run button here, the editor's save and delete-confirm buttons, and the create button in the other window. That reads the same as the hunt window, which now says on: true, and it makes clear at each call site that the button is being switched on. It probably also means Mark can switch a highlight off later with false. Whether the parameter keeps a default still needs a look in the helper, but explicit calls are correct either way.

The ranking window also calls V.Icon(head, size: 52). I am changing that to pass null and 52 positionally, which avoids depending on that parameter's name. Positional calls such as V.Size(label, 56f) and V.Size(input, -1, -1, 1) already match the parameter order, so they stay as they are. The risk with renames like this is mapping one by mistake. preferredWidth has to become w, not flexW. The journal's V.Size(left, preferredWidth: 400f, flexWidth: 0f) must keep both a fixed width and zero flex, or the left column will stretch. Likewise flex in the ranking board means horizontal flex, so it becomes flexW. The value flexW: -1f in the journal keeps its meaning as "leave unset", which I assume the helper still honours.

Beyond this file, the same renames have to land in the journal, ranking, NPC editor, hunt, picker and creation windows, plus any further callers. A search for every old spelling (width:, flexWidth:, flexHeight:, flex:, alignment:, preferredWidth:, primary:, content:, size:) across the UI code should come back empty before I call this done. Positional calls need no change.

There is no behaviour meant to change, so the check is mostly that everything compiles and looks the same. I should open the admin panel and confirm that the player list is still 380 wide and the detail pane fills the rest. The split and template pages should still fill the height, labels should stay left-aligned, and the start-now button should still be highlighted and disabled while an event is active. In the journal, the quest list should still be fixed at 400.